Every refresh of the system readout queries Win32_Processor twice, once for the clock speed and once for the load. These WMI queries are slow, so each refresh takes longer than it needs to. The fallback to "NA" is also handled in two ways: once for WMI readings and separately for the power counter. Each refresh should query the processor only once. HZ, Load, Temperature, Memory and Power should keep their current values and formats, and each should still show "NA" whenever its own reading cannot be taken.

Right now `Update` calls `Query` four times. `Query` takes a scope, a WQL string and a reader delegate, and returns "NA" if there is no object or anything throws. Two of those calls go to Win32_Processor, which differ only in which column they read. The power reading sits outside this path in its own try/catch, because it comes from a `PerformanceCounter` and not from WMI. The constructor's catch also sets `powerMeter` to null, which should be redundant: the field presumably stays null when the constructor throws, though I still need to check its declaration.

The duplicate query exists because `Query` joins fetching and reading into one step, so one fetch cannot serve two readings. I plan to split it into two parts. `First` returns the first object or null. `Reading` runs a delegate and turns any exception into "NA". Then `Update` can fetch the processor once, selecting both CurrentClockSpeed and LoadPercentage, and read both columns from that one object. The power counter can use the same `Reading` wrapper, which removes its separate try/catch. I considered keeping `Query` and letting it return several strings, but a tuple or dictionary for a single caller adds more than it saves. Keeping the wrapper generic is also what lets power share it.

Edge cases: if `First` returns null, for example when the ACPI thermal zone is not readable on this machine, the indexer in the reader throws a NullReferenceException, and `Reading` turns that into "NA". Each field therefore still falls back on its own. If `powerMeter` is null, `NextValue` throws and is caught in the same way. Convert.ToDouble of a null property gives 0 rather than an error, and that was already true before. One real difference is that the object is now read after its searcher's `using` block has disposed the searcher. I believe a ManagementBaseObject keeps its property values locally, so this is probably fine, but I want to confirm that the values are still readable after disposal. The comments about tenths of a kelvin, kilobytes and milliwatts stay with their readings.

A test should check that HZ and Load come from one processor query and match what they were before. It should also check that a missing thermal zone or a failed power counter gives "NA" only for that field and leaves the others alone. The formats need checking too: temperature and memory rounded with "0", and power in watts. Work on the test side also moves the shared random-bytes helper onto `Board`, which has no bearing on this class.